WordLoader in DataEntityLayer no longer builds. Inside that namespace, `Word` resolves to the project's own `Word` entity class (the one with a string constructor and a `Frequency`), not to the Word interop types. So `Word.Application`, `Word.Document` and the Word enums no longer resolve. I want WordLoader to compile and behave as before: attach to or start Word, open, count pages, save and close documents. The entity class keeps its name, and callers keep using the same interop types through `Application` and `my_doc`.

WordLoader names the interop types as `Word.Application`, `Word.Document`, `Word.WdBreakType`, `Word.WdSaveOptions` and `Word.WdStatistic`. It sits in namespace DataEntityLayer, which also has a class called `Word`, the word-frequency entity that the entity tests sort. C# looks up names in the enclosing namespace before the outer scope, so `Word` binds to that class, and `Word.Application` is then looked up as a member of it and fails. The fix is to make every interop reference start from the global namespace with `global::Word.…`. That covers the field and property types, the boxed `Dynamic` break type, the cast and `new` in the attach-or-create path, the `saveChanges` value passed to Quit, and the statistic used by NumberOfDocPages. The ProgID string "Word.Application" handed to Marshal.GetActiveObject is not a type reference, so it stays as it is.

I could rename the entity class instead. It is used widely, though, and the name fits its meaning. A using alias for the interop would also work, but every type would then get a new name, and callers that reach the types through `Application` would probably use the same qualified form anyway. `global::` is the smallest change that removes the ambiguity. Any other file in DataEntityLayer that uses the interop by its short name probably has the same problem and still needs a look.

Behaviour must not change. Tests should pin down the following. A loader that started Word reports the correct page count for a form-feed-separated text file, saves a copy, closes the document, and after disposal has quit Word. Disposing while a document is still open sets `Application` to null but leaves Word running with that document. With no document open, NumberOfDocPages returns -1, and CloseDoc and SaveDoc return false. OpenDoc returns false for a missing file.